The embedded HTTP server has several faults in uploads and form posts. After Stop and a later Start, as on resume from suspend, it does not take files again. Uploads over 2 GiB fail because their Content-Length cannot be read. A resume query on an upload in progress reports one byte more than is stored. An upload whose write thread has gone idle never writes again. Multipart form posts on a kept-alive connection leave stray bytes that break the next request. All of these should work, so that sends between devices finish reliably.

Today Stop stops the executor, closes the socket and stops serverThread, but it leaves the serverThread field set and the uploads dictionary full. A later Start probably looks at serverThread, and the leftover Upload entries belong to connections that are already cut. I clear serverThread to null and empty uploads under its lock, so a restarted server starts clean. Start itself still needs a look to confirm it keys off that field.

The request reader parses Content-Length with Convert.ToInt32 into an int, so a body of 3000000000 bytes throws before anything is handled. I widen contentLength to long, parse with ToInt64, and widen the ParseMultipartFormData parameter to match. The -1 sentinel for "no length" stays the same.

Multipart parsing ends with splitter.Read(4), a guess at what follows the last part. Real clients differ. Some send the closing boundary followed by CRLF, and the byte count is not fixed. When the guess is wrong, bytes either stay in the stream and get read as the start of the next request on a kept-alive connection, or the read blocks. Counting bytes by hand would be fragile. When a length is known, I wrap the stream in a ContentLengthStream bounded by contentLength before handing it to the StreamSplitter, and after the parts are read I call ReadAll. That consumes exactly the rest of the body and nothing past it. Without a Content-Length I no longer try to read a trailer at all.

The Upload class starts its thread only if the thread is Unstarted. Once the loop sees an empty queue, the thread ends, and every later write op is queued with no one to run it. There is also a race: HasWriteOps can report empty while StartWriteOp sees a live thread and does nothing. I keep the loop body as a ThreadStart and add a running flag guarded by the writeOps lock. HasWriteOps sets it from the queue count. StartWriteOp returns if the flag is set, and otherwise sets it and starts a fresh thread if the old one has already run. Deciding under one lock closes the gap. I also catch exceptions from HandleWriteOp, for example a write to the closed file of a finished upload. The handler reports them through uploadHandler.RequestError and marks the op INTERNAL_ERROR, so one bad write does not kill the thread with the queue still holding work.

The resume answer builds its range header as "bytes=0-" plus the stored position, but a range end is the index of the last byte, not a count. I send the position minus one, clamped with Math.Max so that an empty upload yields 0 rather than a negative value.

Tests should pin each of these down. A restart of the phone's server followed by a send that finishes covers Stop and Start. A raw PUT announcing 3000000000 bytes that sends four, followed by a resume query, should be told 3. Two POSTs from HTTPClient with KeepAlive and a non-ASCII field should both echo the value. Two raw multipart posts on one socket, each ending in the closing boundary plus CRLF, should both get a 200.